Saving a data project has three problems. Image pages are dropped entirely: only text pages are written out, so any image tab is lost. Old page files from an earlier save are not cleared, so pages that were deleted can come back the next time the project is opened. Opening a project also shows a message box with a raw file path for every file it loads. Image tabs should be kept in the saved project under their tab titles, old output should be cleared before each save, and opening should show no stray dialogs.

The save routine works in a per-project temp folder: Temp, then the project name without its extension, with DPVid and DPImg folders under it. The load loop reads page files from Temp\<name>\DPOut\. The cleanup loop before saving uses a different path, Temp\DPOut\<name>, so it never empties the folder the loader reads. Stale .dpf files stay there. The fix is to point the cleanup at the same Temp\<name>\DPOut\ path the loader uses. That folder probably exists by this point, but I should check it is created earlier in the routine, because GetFiles fails on a missing directory.

In the tab loop, welcome pages and PRILANEXNewImagePage tabs both jump to the control label before the DirectCast, which is the only reason it does not throw. Image tabs therefore never reach disk. I'll keep that skip so the cast stays guarded. Before it, I'll add one branch for the image-page type that saves the form's BackgroundImage as a PNG into the project's DPImg folder, named after the tab's Text. The image pages appear to keep their picture in BackgroundImage, so saving it there is simpler than giving the image page its own writer. There are risks. A page with no background image would throw. A title with characters not allowed in file names would fail. Two tabs with the same title would overwrite each other. Each of these needs either a guard or a decision.

The load loop still has a leftover debug MsgBox(file) that fires once per file. It goes. A test should cover three things. First, save a project that has an image tab and check that the PNG appears under DPImg with the tab's title. Second, delete a text page, save again, and check its .dpf is gone from DPOut. Third, open a project and confirm no message boxes appear during loading. Reloading the image pages from DPImg is a separate step that probably still needs work elsewhere.